When the command labels a GameObject, it shows an image's sprite name only if the object also has a Button. Plain Image objects such as icons get no label. A swapped-in override sprite is also ignored, so the label can name a sprite that is not on screen. Any Image should be labelled by the sprite it actually displays.

Right now the label logic fetches the Image only when the object has a Button; otherwise it is treated as null. It then reads `i.sprite`, and only a non-empty sprite name wins over the TMP_Text, Text and Slider branches. That has two effects. Images that are not buttons fall through to the text checks and probably end up with no useful label. Images whose displayed sprite comes from `overrideSprite` report the base sprite rather than the one the user sees.

I'll drop the Button requirement and take the Image directly. I'll also resolve the sprite as `overrideSprite` first and `sprite` second, since the override is what is drawn. The empty-name check stays, so an unnamed sprite still falls through to the text branches. One caveat is that `??` compares references and does not use Unity's overloaded null. A destroyed override sprite would therefore not fall back, though an unset override is a real null and behaves as expected. Giving sprites priority probably doesn't shadow text often, since Unity normally allows only one Graphic per GameObject.

Tests should check that a plain Image is labelled with its sprite name and that an override sprite is preferred. They should also check that an empty sprite name still yields the text.